The contact links in the main window's status bar (the sales and technical QQ chat links) do nothing when clicked. The company-website links fail quietly when the program runs under Mono on Linux. Clicking any of these links should open the address in the user's default browser, on Windows and on a Linux desktop alike. When opening fails, the failure should still be logged under the current user or ignored quietly, as each handler does now, and the window must not crash.

The two QQ handlers build a WebBrowser control, set its Url to the wpa.qq.com address with the stored QQ number, and then drop it. The control is never shown or disposed, so nothing reaches the user. The only visible effect comes from a malformed Uri, which the handler's catch logs. The two company-site handlers call Process.Start on GetSet.GetSet.SetCompayUrl directly. On Windows that hands the address to the shell. Under Mono there is probably no shell association for a bare URL, so it throws and the empty catch swallows it. I want one shared helper that opens an address in the default browser: try Process.Start(url) first, and on a Win32Exception fall back to starting xdg-open with the url. I'll put it as a static NxOpen on a class in shopmanager.NxFrom so all four handlers call the same code. Embedding a visible WebBrowser isn't worth it, because it wouldn't behave well under Mono.

With the helper in place, the URL is no longer parsed into a Uri first, so a bad address fails inside Process.Start instead. The existing catch blocks still cover that case, and any exception from xdg-open (for example, when it isn't installed) as well. The comment above the first handler needs rewording to match. The ComboBoxforTree, DataBase and DataGridViewPrint usings look unused here, so I'll drop them, but I should confirm the file still builds without them. A test should pin down that clicking these status-bar items never throws out of the handler and that failures end up in the log rather than crashing the form.